In the tests for "Stapel nochmals abholen" and the organiser choice (Mandantenauswahl), two tests each repeat the same pair of long statements. These set the booking-year and booking-month combo boxes on the form to the current month. Each copy casts a reflected DevExpress control to ComboBox and computes its value from LaufendeDatenTests.Heute. The duplication makes the tests harder to read and means any change to how the period is chosen has to be made twice. I want the period selection stated once and reused, with test behaviour unchanged.

Right now two test methods in StapelUndMandantTests pick the period inline. One is StapelNochmalsAbholen_ZeigtDatumUndGibtDieselbenZeilen. The other is the one that first expects a FormatException from btnGetSelect3edStapelNumber_Click and then runs btnBuchungsstapelProbe_Click. Each fetches cboBuchungsJahre and cboBuchungsMonat through Umgebung.Feld as ComboBoxEdit and casts them to ComboBox. It then sets SelectedItem to the year string of LaufendeDatenTests.Heute and SelectedIndex to its month minus one. The two copies match character for character, and both sit right before the step that triggers the export.

Nothing is broken; the issue is noise and drift. These are long lines that say one thing: "select this month". If the month index mapping or the control access ever changes, both copies have to be found and kept in step. I'll add a private static helper in the test class that takes the frmDatevSchnittstelle and does those two assignments, and call it from both places. I'm deliberately not pushing this into Umgebung or LaufendeDatenTests. Only this class uses it, and keeping it local avoids touching shared test infrastructure. The name DiesenMonatWaehlen follows the German naming of the surrounding tests.

Order matters and must stay as it is. In the first test the helper is called after the assertion about the "Sie müssen erst das Buchungsjahr und den Monat auswählen" message and before LaufendeDatenTests.Ziel. In the second it comes after the Assert.Throws and before Ziel. The year still goes in before the month. That likely matters if setting the year repopulates or resets the month box, so I keep that sequence inside the helper.

No production code changes, and no new test is needed, since the same assertions stay in both tests. The check is that both tests still assert the same outcomes, namely the identical re-fetched lines and the RE2001, RE2002, RE2004 invoice numbers. That shows the refactor kept the selection exactly the same.